The import code in DataImport reads each field value for a new KasPerson through a local helper called `ne`. Nobody can tell what that name means without scrolling down to the helper's body. The same kind of cryptic or misleading local name turns up across the codebase, such as `ba`, `add`, `latestItems` and `triviaGuard`. I'd like these renamed so each name says what the thing is or does. Behaviour must stay exactly the same. The goal is easier reading and review, especially in the long KasPerson constructor call, where the helper's name appears on every line.

In the import loop, after reading a row, the code fills a `Dictionary<string, string>` called fieldValues and then builds a KasPerson. The helper `ne(string name, ref Dictionary<string, string> fieldValues)` provides each constructor argument after the ID and refsid, and it also provides the refsid value when `patch.has_refsid` is true. The helper is a local function. It returns the dictionary entry if the key exists and "" otherwise. Fields with no has_ flag on AddressPatch were never added to the dictionary, so for them it returns "". The logic is fine. The problem is the name: `ne` does not explain that it is a lookup with a default.

I'm renaming it `GetFieldValue`. That states the purpose and follows the PascalCase naming used by the other methods here, such as `ParseInt` and `GenerateNewID`. I also considered turning it into an extension method on the dictionary or a private static member of the class. Either would move code without making the intent any clearer. The local function can stay where it is, since it is only used inside this loop. I'm keeping the `ref` parameter and the `TryGetValue` body exactly as they are, so the generated behaviour does not change.

Every call site changes: the refsid lookup and all 23 constructor arguments, from "anrede" to "funktionad". The comment above the constructor call names the helper, so it has to say `GetFieldValue` as well, or it will point at a name that no longer exists. The argument order must still match the KasPerson constructor, as the existing comment warns. A mechanical rename keeps that order, and only the function name should differ on each line. The local function's parameter `fieldValues` shadows the outer variable of the same name. That is legal C# for a local function, and the rename does not affect it. I should search the file for any other remaining `ne(` call so nothing is left that fails to compile.

Other files get similar renames in the same pass: `ProgressWindow` becomes `progressWindow` for a local variable, `ba` becomes `addressSet`, `add` becomes `address`, `latestItems` becomes `movedItem`, and `triviaGuard` becomes `splitGuard`. I'll leave broader style problems, such as `current_set` or `cur_cus_id`, for a separate pass, so this one stays easy to review.

A pure rename should not change any test outcome. It would still be worth having a test that imports a file where some patch fields are missing and others are present. It should assert that missing fields come through as empty strings, and that refsid is 0 when has_refsid is false, even if the file has a refsid column. That pins down the helper's fallback behaviour no matter what the helper is called.